The student-wise arrear list page does not work. Some of the setup code it relies on has no implementation on the page: reading the signed-in user's own-rights flag and group, reading the user's column choices from Master_settings, first-row lookups with case-insensitive keys, and copying a result column into the output table. Separately, the query that finds the classes for a degree and branch across recent batches fails because of an ambiguous course column. It also pairs every registration with the degree instead of only the student's own degree. The list should load and show the right classes.

The page builds its arrear list batch by batch. For each year back from the current one, it runs a class-count query against Registration, degree, course and Department. That query selects and filters on a bare course_id, but both degree and course carry a course_id, so SQL Server rejects the name as ambiguous. Even if it ran, nothing joins Registration to degree. Every registered student of that batch would be paired with the chosen branch, and the distinct sections would come from students of any department, not just that branch. I want to qualify the select and the filter as degree.course_id and add Registration.degree_code = degree.Degree_Code. I can leave the ORDER BY alone, because with DISTINCT it resolves course_id against the select list's output column.

The second problem is the helpers. As far as I can tell, the page's own code calls getSingleUser, GetUserapplNo, GetFunctionLV, GetCorrespondingKey, checkArrlist, chkAch and datainseat, and reads collegecode and con. I should confirm that nothing else supplies them, probably a base page this class no longer inherits. Rather than pull in a shared base class and change the page's ancestry, I want small members on the page itself. They should lean on the data-access pieces it already uses: dacc.select_method for text queries with the shared hat, and DA.GetConnection for an opened connection.

Each helper stays narrow. getSingleUser and GetUserapplNo just read Session["single_user"] and Session["group_code"], which bind_degree and bind_branch expect as @single_user and @group_code. GetFunctionLV runs a query and maps the first row's column names to values. It returns an empty Hashtable when there are no rows, so callers must tolerate missing keys. GetCorrespondingKey matches names with OrdinalIgnoreCase, since column casing from SQL is not reliable, and returns null when nothing matches. checkArrlist is a plain Contains.

chkAch puts the single_user flag into hat. It then reads the user's Master_settings rows with a parameterised @usercode on its own reader, and CloseConnection releases it. For each of the twelve known column settings, such as roll_no_column, reg_no, stud_name and pageindex, it writes "1" only when the stored value is exactly "1", and "0" otherwise, including when the row is absent. That way the stored procedure always gets every parameter. datainseat copies a named column from one DataSet into another under a header at a position. It returns quietly if the source column does not exist, adds missing tables, caps the ordinal at the current column count, and grows rows as needed. The collegecode field starts empty. The con field is built from GetConnectionString but never opened here, so whatever uses it has to open it.

Other pieces need a look too. The call sites must pass the arguments these signatures expect. dacc, DA and hat must exist as page fields. The procedure behind BindStudentWiseArrearList must accept the flags chkAch sets. The page also needs the System.Collections and System.Data.SqlClient imports, which I should check for.

For tests, I want a case where a batch has students in two branches of one course. The class-count query must return only the chosen branch's sections and must not raise the ambiguity error. chkAch should give "1" for a setting stored as "1", and "0" for anything else or for a missing setting. GetCorrespondingKey should find "Roll_No" when asked for "roll_no". datainseat should add rows when the target is shorter and leave the target untouched when the source column is missing.